The attribute-to-date reader in the interactions code copies the attribute string into a throwaway alias, `str`, before using it. That extra name makes the method harder to follow. Tidy it so the method reads directly from the value it fetched, with no change in behaviour.

The method calls ReadAttribute with the session's culture and stores the result in returnValue. It then copies that into `str` and uses `str` in three places: the null-or-empty check, the call to UtcStringToLocalTime, and the argument to the trace message in the catch block. The alias adds nothing. It is never reassigned or changed, so it only makes the reader check whether the two names could ever differ. I will drop it and use returnValue in all three places. I could instead rename returnValue, but that would touch more lines and still leave two names for one value.

Behaviour stays the same. An empty or null string still gives new DateTime(), and a parse failure still logs and falls back to the same value. The existing comments stay as they are. Any test only needs to confirm that empty input, valid UTC input and malformed input give the same results as before.